Some UI tests fail for no apparent reason when run after tests that log in or use the tray. Mono keeps sending paint and mouse messages to a Player disposed in an earlier test. The resulting ObjectDisposedException makes Mono end "the program" and close the current test's Player. These stray disposal errors should be ignored for the whole test run, not only while one test class is running.

At present LoginUsersDesignTests implements IDisposable. Its constructor adds a handler to Application.ThreadException that swallows ObjectDisposedException and rethrows anything else, and Dispose removes that handler. The handler is therefore active only while a test in this class runs. The late messages aimed at a disposed Player can still arrive during a later test, possibly one in another class. By then nothing catches the exception, so Mono shuts the application down and closes the Player that the later test is using.

I want the handler installed once for the whole process. The best place is the shared TestApp helper, in a static constructor, and it is never removed. With that in place, this class's per-test subscription is redundant, so I drop the field, the constructor and Dispose. The class then no longer needs to implement IDisposable. The filter stays narrow: any exception other than ObjectDisposedException is still rethrown, so real failures surface. A static constructor runs only when TestApp is first touched. That is probably early enough, because the tests go through TestApp.Install. Running the login and tray tests before other Player tests should show the later tests no longer closing.